When business-layer and UI curve change lists are merged, a curve can currently end up in both the new and the removed results. A curve that is removed should never be reported as new, because consumers would add and delete it at once and the outcome would be ambiguous.

The merge method combines the business-layer and UI lists into unique removed, updated and new sets using CurveComparer. Updated curves already have removed curves subtracted. New curves, though, only have updated curves subtracted, and the comment even says that a curve can appear as both new and removed. That overlap is the bug: if one side adds a curve and the other removes it, the result carries it in both finalNewCurves and finalRemovedCurves. I plan to chain a second Except on finalRemovedCurves when building finalNewCurves, so removal wins, just as it already does for updates. I also need to rewrite the comment to match.

Because finalUpdatedCurves is already free of removed curves, the order of the two Except calls makes no difference. Except is lazy and both sources are lazy enumerables, so they get re-evaluated each time they are enumerated. That is probably acceptable here but worth keeping in mind. Tests should check that a curve that is both new and removed shows up only in the removed set, that a curve that is new, updated and removed shows up only in removed, and that ordinary new curves still pass through.